Switching the UI language before the servo parameters are loaded can crash the view model, because it tries to redraw the curves from parameter objects that do not exist yet. The language change should rebuild the plots cleanly whether or not the parameters are present. Separately, the Pn164 value assignment after upload does not compile cleanly and needs fixing.

On a language change, the handler calls InitPlot() to rebuild both plot models so their titles use the new language, and then calls Plot() to redraw the curves. Plot() probably dereferences Pn164 and Pn168, which stay null until the parameters are created or uploaded. If the language switches early, that redraw throws. I want InitPlot() to keep running every time, because the titles must always be rebuilt. So I guard only the Plot() call, running it only when Pn164 and Pn168 are both non-null. Rebuilt models with no curves are fine until a later upload draws them. Pn165 through Pn167 are not part of the guard, and I should check whether Plot() relies on any of them.

In the upload sequence, the result of _servo.Upload(Pn164) goes straight into Pn164.Value. Pn164 probably holds a short, while Upload returns a wider type, so I add an explicit (short) cast. The other parameters are left as they are. A test should change the language before any upload and check that nothing throws and both models are rebuilt. It should also check that after an upload the curves are drawn.